This view has several local variables whose names say little or mislead. In the title bar setup a single-letter float `l` holds the size of the prev/next arrow buttons and is used all over the label and button frame math. In the JavaScript bridge handler, the URL before the query string is called `WebCommon`, which reads like a class or namespace. The comma-split method arguments are called `paramNameArr` though they are values, not names. Please rename these locals so the code reads correctly, with no change in behaviour.

The title bar setup computes one float, `CommonConst.INTERVAL * 25 / 20`, and stores it in `l`. That value is the width and height of `PrevBtn` and `NextBtn`, it centres them vertically inside the bar of height `Common.ScreenWidth / 10`, and it is the space the `LabelTile` frame keeps free on each side so the centred title does not run under the arrows. A one-letter name that looks like the digit 1 hides all of this. Expressions such as `Common.ScreenWidth - (CommonConst.INTERVAL + l) * 2` are hard to check at a glance. I'll name it `arrowSize`, since that is what it measures: the side of the square arrow buttons.

In `fromJsLoading`, the string from `Url.ToString().Split("?")[0]` is the scheme-and-action part of an app URL, such as "app://action_finish", "app://action_back" or "app://action_connect". Calling it `WebCommon` is confusing, because the JavaScript this method builds calls `WEB_COMMON.doLinkPageByApp`, so a reader could think the local is tied to that object. `appUrl` says what it holds. The `Equals` comparisons against the literal action strings stay as they are.

In the "setmethod" and "getmethod" branches, `paramArr[2].Split(",")` produces the values passed to `CommonFunction.setClassMethod` and `CommonFunction.getClassMethod`, while `paramArr[1]` is the method name. `paramNameArr` suggests parameter names, which is wrong and could mislead whoever next changes how arguments are passed. `args` matches how the array is used. Each branch declares its own array in its own block, so both can use the same new name without clashing.

I'm deliberately doing only local renames. I'm not pulling the arrow size into a field or constant, and I'm not reworking the query-string parsing, even though the repeated `Split("?")` and indexed `paramArr` access invite it. Those would be behaviour-adjacent refactors, and this change should be purely cosmetic. I also keep `returnStr`, `strToParam` and `paramArr`. They are imperfect, but they are not actively misleading, and renaming everything at once makes review harder. All the renamed identifiers are method locals, so nothing outside these methods needs updating and no other file references them. The compiler will catch any use I miss.

There are few edge cases for a rename. I need every use of `l` in the title setup replaced: the label frame's x and width, the next button's x, and both buttons' y, width and height. A missed one would fail to compile instead of misbehaving, unless another `l` were in scope. I should check that no field or local named `arrowSize`, `appUrl` or `args` already exists in the surrounding scopes, or the new declaration would shadow it or fail to compile. The arithmetic order stays exactly the same, so float results are unchanged.

For tests, the useful assertion is that behaviour is identical. The prev/next button frames and the title label frame should come out with the same coordinates for a given screen width. The three app URL actions should still route to `ReturnToParent`, `OnBackPressed`, and the connect handling. For a "getmethod" URL, the evaluated JavaScript string should still contain the method name and the encoded return value. If existing tests cover the JS bridge, they should pass without modification.